The report-card code in Configurator no longer builds against the current shared enums. It still uses old member names: EntityState.New, CardEntityState.Inserting, Updating and Deleting, and ReportViewerType.CrystalReportsXI. It also imports Pellarex.Utility, which it probably no longer needs. The code should compile against the current vocabulary and keep its behaviour. A new card should start as a fresh insert with the Crystal viewer. The duplicate menu-item check should run only on insert. The XML structure should be written on insert or update and removed on delete. Without this fix the card cannot be built or shipped.

The code sets up a new entity in two steps. It sets State to EntityState.New and EntityState to CardEntityState.Inserting, and it defaults ViewerType to ReportViewerType.CrystalReportsXI. When it loads, it falls back to CrystalReportsXI if XmlDeploymentDAL.GetReportDefault finds no entry. Validation calls CheckExistingMenuItem only when the card is Inserting. Update switches on EntityState: Inserting and Updating rebuild the XML node, and Deleting removes the file and node. The shared enums now use Added, Modified and Deleted for both EntityState and CardEntityState, and use CR for the Crystal viewer. So every one of these references breaks.

I will map each old name to its current counterpart rather than rework the logic. New and Inserting both become Added, Updating becomes Modified, Deleting becomes Deleted, and CrystalReportsXI becomes CR. The sibling report cards make the same substitutions, so this file stays consistent with them. I also drop the using for Pellarex.Utility. I still need to confirm that nothing left in the file relies on it.

The switch in Update needs care. If two old labels ended up on the same new member, the compiler would reject duplicate cases. Here Added and Modified stay distinct and fall through together, and Deleted keeps its own branch. The comment still calls the fallback "Crystal Reports XI". I am assuming CR is that same viewer, which is probably right but worth checking in the enum.

A test should check four things. First, a freshly created entity has State Added, EntityState Added and ViewerType CR. Second, a load with no default-report entry yields CR. Third, the duplicate menu-item check runs only for Added. Fourth, Update writes XML for Added and Modified and deletes for Deleted.